Several test classes each carry their own copy of the same "grab a free loopback port" snippet. One is inline in the Storyblocks server fixture's constructor, one in the Whisper server tests, and there are private FreePort helpers in the TTS command and text-based-editing tests. The tests should share a single implementation so the logic lives in one place.

Right now the Storyblocks fixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its IPEndPoint, stops it, and passes that number into StoryblocksServer.Server along with the public and private keys. The same four lines appear in WhisperServerTests.StartServerAsync. TtsCmdTests and the text-based-editing tests each have an identical private static FreePort.

I'm pointing all of these at the FreePort on TtsServerFixture in the CalsaVel.Tests.SoldaRia.TextToSpeech namespace instead of adding yet another helper. That means each file needs a using for that namespace and no longer needs System.Net and System.Net.Sockets. I should confirm it is public static and returns an int port. Behaviour doesn't change. The probe still releases the port before the server binds, so the small race where something else grabs it is still there. No new test is needed: the existing fixtures just have to start their servers as before.